Two Excel-link features are missing. With "Log Current Bets" turned on for a linked tab, the market's current bets should appear on that sheet's companion MyBets sheet (e.g. Sheet1_MyBets). Each bet gets one row under a header row: bet reference, runner name, side, price, size and status. Also, when the link points at a sheet the workbook does not have, "Excel Connection Problem Diagnosis" should say so plainly. It should name the open workbook, list the sheets it found, and name the missing sheet, so users can fix the link without guessing.

The linked-tab tests already build a fake workbook: a file listing sheet names, with each sheet's contents written beside it as a tab-separated text file. A refresh pushes market data to the linked sheet, and placed orders go through exchAPI. What I still need to check is whether refresh ever writes the market's bets anywhere, and whether any diagnosis text tells users why a link fails. I expect the answer to both is no.

For bet logging, I want a per-tab switch that refresh honours. When it is on, refresh writes to the sheet named after the linked sheet plus "_MyBets". The first row is a header starting with "Bet ref". Each later row starts with the bet id, then runner name, side, price, size and status. Numbers should print as "4" and "6", not "4.0", so the number formatting needs care. The test places one unmatched lay on Bravo and asserts exactly two rows. That catches stale or duplicated rows being left behind. Matched and settled bets probably need their own status text later.

For diagnosis, the report comes from the tab's Excel link. It should state "Open workbook: " with the workbook name and list the sheets the workbook has, such as "Sheet: Sheet1". When the configured sheet is absent, it adds "The workbook has no sheet Race9." The test only checks for these substrings, so the rest of the report's wording stays free to change.